The row total check in the grid validation uses two locals named `ccc` and `ddd`. The names say nothing about what they hold, so the check is hard to follow. I want clear names for the computed and stored totals, with behaviour left exactly as it is.

Inside the loop over grid rows, the code takes the product `itemGridData.Few * itemGridData.Price` and formats it with `{0:N0}`. It does the same with `itemGridData.SubTotalPrice`. It turns both strings back into decimals, and if they differ it shows the Persian warning with the row number and returns. The comment above the check explains the rounding. The variable names, though, give no hint of which side is which. The fix is to rename them `computedTotal` and `storedTotal` and use those names in the comparison.

I am only renaming. I am leaving the format-and-parse round trip, the `!=` comparison, the message text and the early return alone. Swapping the rounding for something like `Math.Round` could change results, because N0 uses the current culture's group separators and midpoint rounding, and that belongs in its own change. Both names are local to this block, so nothing else should need editing, though a quick search for other uses is cheap. Tests should pass unchanged: a row where 3 × 33.335 is stored as 100 still passes, and a row that differs after rounding still warns.